The shared game state that this menu base class reads still uses unclear, meaningless names: the active dialog whose buttons take over the soft-key strips, the flag that suppresses drawing the bar and pointer handling, the per-key pressed array, the dialog's right-strip button, and the pointer Y and frame counter used by subclasses. That makes the soft-key and hover logic hard to follow and its comments hard to trust. The members should have descriptive names everywhere they are used, with no change in behaviour, so the input paths can be read and maintained.

Right now the painting code draws the soft-key bar only when GameState.EHGGAHKOPCM is null and GameState.Instance.PIHGIEGCJHF is false. The click check routes pointer hits to that same EHGGAHKOPCM object's three strip buttons whenever it is set. UpdateSoftKeys polls GameState.DDDJHNGIACG at index 5 or 25, then 12, then 13, and clears each slot it consumes. The logic is sound, but the names say nothing about what they hold. The comments even have to describe EHGGAHKOPCM by what it does ("its buttons replace the screen's own"), which shows that the name itself carries no meaning.

From how each member is used, I can infer its role. EHGGAHKOPCM is probably the currently shown dialog, so I'll call it CurrentDialog. PIHGIEGCJHF blocks both bar drawing and pointer handling in subclasses, so it likely means that something is open over the screen; IsOpen fits. DDDJHNGIACG is indexed by key slot and cleared when a press is consumed, so KeyPressed. On the dialog, IDCKPJGCCEN is the object tested for the right strip (HoverDirection 2), and I'll give it the name rightAnimation. EMMBBDMEOFN and HEABEOONOMN, which are the middle and left strips, I leave as they are for now. Subclasses also read OHBBHPDDJKG as the pointer's vertical position for drag deltas, and AFLHLFPDBCJ modulo 10 for a bounce, so those become pointerY and FrameCount.

I'm renaming the members in place, not wrapping them in accessor properties with better names. Wrappers would leave two names for one thing, and the old names would keep spreading. A direct rename keeps every comparison, index and early return exactly as it is. The risky part is breadth: every reference in every screen that derives from this class has to move in the same change, or the build breaks. AttendancePage, DailyRewardPanel and RadarScreen2 all clear KeyPressed slots and check IsOpen, and there are probably more screens. I should also check for any lookup by string name or any serialized form of these members, since a compile-time rename would not catch those.

The comments need the same treatment. The one above the dialog branch names the old identifier, and the subclass comments mention DDDJHNGIACG, OHBBHPDDJKG, AFLHLFPDBCJ and PIHGIEGCJHF by name. If they are left stale, the text would point at members that no longer exist.

A few details have to survive exactly. In the click check, HoverDirection is set as soon as a strip's area accepts, before the button identity is compared. The right strip also accepts ChatWindow's ClearButton. The PC/non-PC index choice in UpdateSoftKeys (!Main.isPC ? 5 : 25) has to stay unchanged. The down action still returns early when neither KeyPressed[13] nor the Down strip is pressed. The many other unclear names here, such as PDIOPGBKIKK, LKNMJHECFLP, PCKPPCEPEPN, HMFDLIFPDMI, JFGEFHNJEMN, PPLAJJLOELD and HAGPBLIODEH, I leave alone. Their meanings are less clear and can be handled separately.

Since behaviour must not change, tests should pin down the observable results. With a dialog set, clicking in each strip region should set HoverDirection to 1, 0 or 2. The click should return true only for the matching button, or for ClearButton on the right strip, and only when both gating flags hold. UpdateSoftKeys should clear KeyPressed at 5 on non-PC and 25 on PC, and also at 12 and 13, setting HoverDirection to -1 each time. The bar should not paint while a dialog is current or IsOpen is true. A clean build across all derived screens is the main guard against a missed reference.